Three action methods in the ResPartners import/export controller have names that don't match what they do. The export-file endpoint is called GetListStatisticalByType. The JSON import is ImportNavigationJson and the JSON export is ExportLayoutJson, which look like leftovers from other features. The names should describe each action so the controller reads clearly and generated API metadata is not misleading. Routes and behavior must stay exactly as they are.

The controller exposes POST "export-file", "{type}/json/import" and "{type}/json/export". Their method names are GetListStatisticalByType, ImportNavigationJson and ExportLayoutJson. They mention statistics, navigation and layout, none of which relates to exporting a partner Excel file or to importing and exporting partner JSON. The mismatch probably comes from copying code from other controllers. It matters because method names usually feed Swagger operation IDs and any generated client method names, as well as anyone reading the code.

I'll rename them to ExportExcel, ImportJson and ExportJson. The attribute routes, parameters and bodies stay untouched, so the HTTP surface clients call does not change. I'm renaming the methods rather than adding ActionName or Swagger operation-id overrides, because the C# names themselves are what's wrong. Before finishing I still need to check for anything that refers to these actions by name: CreatedAtAction or nameof usages, Url.Action calls, tests, and generated clients keyed on operation IDs. Those would break silently or change. A quick test should confirm each route still resolves and returns the same response shape.